The hero luck-draw (tavern) panel no longer builds. It imports namespaces that nothing in the project seems to provide any more. It also reaches the server-call helper through a qualified name the compiler cannot resolve. This blocks the whole Unity project from compiling, so nobody can run the game. The panel should compile again. Requesting draw info, the hot/VIP and ultimate ten-draws, and ordinary draws should still send the same request codes and messages to the server.

Right now the panel opens with using directives for Games.LogicObj and Games.GlobeDefine, and nothing in it probably needs them. Four methods call Game.AppInvoker.CallServer with codes 1176, 1272 and 1177. AppInvoker is declared in a namespace called Same, so it is not in Game and the qualified name fails. I'm moving AppInvoker to the global namespace so every panel can call it unqualified. The alternative the code suggests is putting it inside Game, but other panels call it as GCGame.AppInvoker, so no single namespace matches every caller. A global class plus dropping the qualifier at each call site is simpler, and the same cleanup runs across the other UI panels. The using Game directive stays, since other types here still come from Game.

AppInvoker's CallServer will take a long code and params object[]. It narrows to short before handing off to Mgr.RPC, and it still does nothing when Mgr.RPC is null. The codes here fit in a short, and the args already built as object[] bind to params without change, so the call sites need nothing besides the shorter name. I still need to check that nothing else in this file depended on the two dropped namespaces. A test should confirm the file compiles and that each click sends the expected code: 1176 for the info refresh, 1272 with draw type BT_VIP or 22, and 1177 with the draw ID and free flag.